Only one generic passenger id, "1000", is ever offered for spawning, so every generic passenger comes from the same id. The rascal mood meter is also scaled against a fixed 20. Both values should come from the shared game configuration, so designers can tune passenger variety and the rascal seat-hog timing in one place.

The loop that fills passengerIdsToPickFrom runs only while a < 1. It adds "1" plus the counter padded to three digits by "D3", which gives just "1000". The comment above it says as much. In the status update, a rascal's seatHogDuration is divided by 20f to set moodMeter.value, and the comment explains that 10 fills half the meter. Both numbers are hard-coded, which is why variety is missing and the meter can fall out of step with the real rascal hog time. I'll take the loop bound from GameConfig.TOTAL_GENERIC_PASSENGERS and the divisor from GameConfig.RASCAL_SEAT_HOG_DURATION. The divisor needs to be the same value that drives rascal behaviour, not another local literal.

Edge cases: "D3" only pads to three digits, so if the total goes above 1000 the ids get longer. Passenger assets or prefabs probably have to exist for every generated id, and that still needs a check. If RASCAL_SEAT_HOG_DURATION is an integer, the division still stays floating-point because hog is a float, so I don't need to confirm its type. The comments will need updating to match. A test should check that the list holds exactly TOTAL_GENERIC_PASSENGERS ids ("1000", "1001", …) and that half the configured hog duration gives a meter value of 0.5.